When an FTP channel's connection settings change, the next request must close the buffered client from the earlier connection before going on. Otherwise old sessions stay open on the server. This applies even when the server is the same machine under a different name. That request must still succeed.

Each FTP implementation keeps one buffered client in a private static `_FtpClient` and reuses it across requests. When a request arrives with different connection details, the code probably builds a new client and drops the old reference without disconnecting it, which leaves a live session behind. The FTP implementation classes still need a look to confirm where the reference is replaced. I also want the check to treat the same host under another name as a different connection, because the buffered key compares the configured text.

I'll pin this down in the test. First I make a listing so the client exists. Then I read `_FtpClient` through reflection, since it is private and static. Next I set `Ftp_Server` to "localhost" and make another listing, asserting it has no error. Finally I assert the old client's `IsConnected` is false. The WinSCP test gets the same check on `Session.Opened`. Separately, the email flows should return early when `funcSelectInbox` fails, instead of carrying on.